Buying the ladoo stick or ladoo box pack completes but never credits the player's ladoo. The purchase listener compares against product IDs that differ from those configured in the store. Purchases of both packs should grant their ladoo amounts again.

SmartIAPListener handles a completed purchase by checking receipt.sku against hard-coded strings. It grants 500000 ladoo for "com.stick.ladoo" and 2000000 for "com.box.ladoo" by adding to the "totalLadoo" PlayerPrefs value. The store products are now registered as "dorlarel.ladoo.stick" and "dorlarel.ladoo.box", so neither branch matches and no ladoo is granted. I'll change just the two compared strings to the new IDs and keep the amounts and the rest of each branch as they are. I could pull the IDs into shared constants, but renaming the strings keeps the fix small. Matching stays exact and case-sensitive.

Other places probably still use the old IDs and need a look: the product catalog, the purchase buttons, and any other branches in this listener. They have to agree with these strings, or the buttons will request products the store doesn't know. A test should feed receipts with each new SKU and confirm that totalLadoo rises by exactly 500000 and 2000000. It should also confirm that an old or unknown SKU hits neither of these branches.